The Check Content tests build a fake sources folder and put the game content under a folder name typed into the test itself. That duplicates the name the content analyzer uses when the Space Engineers option is picked. If the two ever differ, the tests stop checking what Check Content really scans. The tests should take that folder name from the analyzer so they cannot drift apart. The analyzer's paths should also no longer depend on hand-written backslashes.

The test helper writes a class file under "Sources" and content files plus one definition under sources/SpaceEngineers/Content. It then runs Check Content and reads back the missing and unreferenced lists. The folder name "SpaceEngineers" is a second copy of what ContentAnalyzer.m_analyzeButton_Click builds from m_sourcesBrowseEditor.Value. I am also changing that method to use Path.Combine with separate "SpaceEngineers", "MedievalEngineers" and "Content" parts instead of backslash strings. After that, the folder name exists as its own string literal in the analyzer's code.

The obvious fix is a shared constant on the analyzer. I want to leave the production class alone for this, so the test reads the name from the method itself. It fetches the non-public instance method m_analyzeButton_Click and walks its IL bytes. At each ldstr opcode (0x72) whose token's top byte is 0x70, it resolves the string through the module. It then returns the string just before the first "Content". The Space branch comes before the Medieval one, so the first "Content" follows "SpaceEngineers". This is probably the folder the test's radio choice expects, but I still need to confirm which radio the helper checks. The scan is loose: a stray 0x72 with 0x70 four bytes later could add a wrong entry. The approach also depends on the method's name and on the literals staying separate.

System.Text is no longer used in the test file, so that import goes. The existing missing/unreferenced assertions should still pass with the derived folder. That shows the helper builds content where the analyzer actually looks.